Ending a field stage can throw a null reference when the hero character no longer exists, for example if it was already removed. The rest of the end-of-field cleanup is then skipped. Ending the field should work whether or not the hero is present.

In FieldPlayManager, once the play state is set to eFieldPlayState.eNONE, the method calls StopSoundByEndField on the hero's _ActorRoot right away. It does this before any check that CharacterManager.Instance._Hero is non-null. A few lines later the same method does guard _Hero != null before calling ClearDelayExpUpdater for the Normal and Paragon levels. So the code already admits the hero can be missing, but the sound call ignores that. When the hero is null, the exception also stops _killMonsterList from being cleared.

The smallest fix that matches the code is to move the sound stop inside the existing null-check block. Adding a second guard would only duplicate the condition. Sound stopping now runs after the kill list is cleared rather than before, which should not matter, since the two probably don't depend on each other. I'm not also guarding _ActorRoot itself, because the other hero calls don't. A test should end a field with no hero and check that no exception is thrown and the kill list is cleared. With a hero present, it should check that field sounds still stop.